The operationType property on this class should use the TaskOperationType enum from the BelriTra namespace. Today the name is written unqualified, so which enum it means can be unclear or wrong. It needs to match the sibling message classes that carry the same field.

The class declares operationTypeField, the public operationType property and the setFieldValue branch (case 3, fieldId 0x7bcd41, which is 8113473) using a bare TaskOperationType. That name resolves through whatever namespaces are in scope inside ValroRen. If more than one TaskOperationType is visible, it is ambiguous or picks the wrong type. The sibling classes carrying operationType with the same id, and the cdrRecoveryPointType field, are moving to BelriTra.TaskOperationType. So this file has to change with them, or values passed between them will not line up. Something probably still needs to decide what the remaining unqualified uses in ValroRen mean.

I'll fully qualify the name at all three sites: the field, the property type and the cast. That is clearer than adding a using alias or renaming a local enum. The XML and DataMember attributes stay as they are. A test should hand setFieldValue a boxed BelriTra.TaskOperationType for 0x7bcd41 and check that operationType returns the same member. It should also confirm that the property's declared type is BelriTra.TaskOperationType.